The debug panel code that builds one button per saved action config is hard to read. Its locals have misleading names: the instantiated button is called a prefab, the display text is called a thumb, and the captured config is called a child. It also has redundant casts. This is part of a wider readability cleanup across the project. Behaviour must not change: same buttons, same labels, same click actions.

When the debug panel is inactive, this code clears the children of ConfigButtonPanel. Then, for each ActionConfigAsset in AllConfigs, it instantiates ConfigButtonPrefab, names the instance after the config, and sets its TextMeshProUGUI label to the config name with underscores replaced by spaces. It also wires onClick to StopAllActionAndReset and to RestoreConfig with the asset loaded from Resources under "Emulator/DirectorConfigs/". The names mislead. "prefabBtn" holds an instance, not the prefab, and "thumb" is a label. "child" is worse, because the loop just above uses "child" for a Transform, which invites confusion. I'll rename these to configButton, label and buttonConfig.

I'll keep the per-iteration copy of config even though it looks redundant. Newer C# compilers give each foreach iteration its own variable, but the explicit copy costs nothing and makes the lambda's capture obviously correct. The "as UnityEngine.UI.Button" cast after Instantiate should be redundant if ConfigButtonPrefab is typed as a Button, because the generic overload would then return that type; I'll check the field's type before dropping it. GetComponentInChildren<TextMeshProUGUI>() already returns that type, so its cast can go. The Resources.Load cast stays, because the non-generic call returns an Object. A test only needs to confirm that opening the panel still creates one labelled button per config, and that clicking one restores that config.